The Code Explorer's "copy to clipboard" builds its text with its own special-purpose builder, separate from the general indented text writer the rest of the code can use. Copying outline nodes or symbols should go through the shared writer, still producing one name per line with nesting shown by indentation.

CopyNodesToClipboard currently creates a ClipboardTextBuilder, has each root OutlineNode call AppendTreeText, and then reads the result through Done(). AppendNodeName hands Name to Append, and the symbol node's DoCopy in another file does the same with symbolName. The builder is a one-off abstraction, and I would rather have all of this rely on IndentedTextBuilder than keep two classes that do nearly the same job. A thin adapter over the old type would only keep the duplication alive. I also have to confirm that ClipboardTextBuilder has no other callers before I remove it.

The new builder uses WriteLine, which ends each line itself, and ToString, which returns the finished text. The call sites therefore change together: the two method signatures here, DoCopy and its base declaration, and the final Done() call. AppendTreeText recurses into Children, and whatever it does there to indent the children still needs a look, so that it maps onto the new builder's indentation and does not leave stray or doubled newlines. A test should copy a nested outline and check that each name sits on its own line, that indentation grows by depth, and that a single node without children comes out cleanly.